The report data sources all share one container, and each call rebinds RequestContext there to a constant built for its own server and facility. That binding outlives the call. When two reports run at the same time, a service can be built with another request's server and facility, so a user may get rows from the wrong facility or server. Each report call should see only its own caller's server and facility.

Today each picker in this file, GetDateClientModels and GetTypeClientModels, does the same thing as the other data sources. It parses facilityId with Int64.Parse, creates a new RequestContext, initializes it with serverId and facilityId, and calls Rebind<RequestContext>().ToConstant on ReportsContainerProvider.Instance.Container. That container is process-wide, so the constant binding is global state. One caller's rebind can be overwritten by another's before the service resolved next is built, and the binding stays in place after the call returns.

My fix is to stop rebinding at all. Each source resolves RequestContext from the container with Get<RequestContext>() and initializes that instance. This only works if RequestContext is bound once at container setup with a per-request scope, and that setup probably still needs a look and an edit. Otherwise Get will hand back a transient object that the services resolved later never see, or a singleton that every request shares. Adding `using Ninject` here brings in the Get extension. I prefer this over locking around the rebind, because a lock would serialize every report and still leave a stale binding behind. The parse still runs first, so a non-numeric facilityId throws before the context is touched. I'm rewording the class summary to drop the word "rebind".

Every data source needs the same treatment, including ones that never set a context, such as InpatientCodingStatus, which needs a serverId parameter. A test should resolve the context inside two concurrent scopes with different facilities and check that each service gets its own values.